The report code compares the entry side, Sens, against bare 0 and 1 everywhere, with stray comments saying which side is which. Those comments contradict one another. The comparisons should name the credit and debit sides explicitly, so readers stop guessing and totals stay consistent across reports.

Right now this block reads Sens and IsOuverture for each row. It adds Montant to MontantCrOuv or MontantCrEx when Sens is 0, and to MontantDbOuv or MontantDbEx when Sens is 1. Any other value is read and counted nowhere. The same bare 0/1 tests repeat across many report files, and the comments there disagree: some say 0 is credit, others say 0 is debit. Nothing in the code settles which is right. I'll compare against the torrizo.Tools.EnumSens members Credit and Debit, cast to int because Sens is an int. I'll fully qualify them here rather than add a using directive, which matches how some sibling files do it.

This only works if EnumSens.Credit is 0 and Debit is 1. That needs a check in the Tools enum, or every report silently swaps its columns. Behaviour is otherwise unchanged, including the fall-through for values other than 0 and 1. A test should feed rows with Sens 0, 1 and 2, in both opening and period form, and assert the four totals are identical before and after.